The Duffy controller code has misleading local variable names. In Climb and Fall, the value passed to DOMoveY as the tween time is called changedHeight, but it is a height difference divided by a speed, so it is a duration, not a height. The landing code also stores the arrived block in a one-letter variable, b. A reader can misread the tween timing. The wanted outcome is names that say what each value is, with behaviour left exactly as it is.

Right now, Climb divides the gap between targetHeight and the controller Transform's current y by CLIMBSPEED, and Fall divides the gap between the current y and targetHeight by FALLSPEED. Each stores the result in changedHeight and passes it as the second argument of DOMoveY, which is the tween's time. The comments say the object moves at CLIMBSPEED or FALLSPEED, so the value is a time. The name changedHeight suggests a distance. I'll rename it to duration in both methods. In the landing branch, the block from CurrentBlock is held in b just long enough to call Land(), and landedBlock says that more plainly.

This is a pure rename. The formulas, the eases (InOutQuad for climbing, InQuad for falling) and the callbacks stay the same. One thing I keep as it is: if targetHeight is on the wrong side of the current y, duration comes out negative, just as changedHeight did. Fixing that would change behaviour and is not part of this rename. The stage controller variant has the same pattern, using DuffyStageController and BlockPlayer. I'll rename it there too so the two stay consistent. There is no new behaviour to test. A build plus a quick check that climb and fall timing and landing look the same is enough.